When a translation request times out, the client reports the failure as a network error even though its message says the request timed out. Callers need a distinct timeout failure kind so they can tell timeouts apart from real connectivity problems. This must hold for both plain and streaming translation.

In OpenAiTranslationClient there are two places, probably one for the plain path and one for the streaming path, that catch OperationCanceledException when the caller's cancellationToken was not cancelled. That filter means the cancellation came from somewhere else, most likely the HttpClient timeout. Both catches wrap the exception in a TranslationException with the message "翻译请求超时。" but set TranslationFailureKind.Network. The message and the kind disagree, so anything that branches on FailureKind treats a timeout like a connection failure. The fix is to use TranslationFailureKind.Timeout in both catches. I assume that enum member exists; if it does not, it has to be added. The filter stays as it is, so a cancellation the caller asked for still propagates unwrapped.

I should also check whether callers or UI code treat Network specially in a way that timeouts relied on. A test should make the fake handler throw TaskCanceledException and assert Timeout from both TranslateAsync and TranslateStreamingAsync, so neither path slips back to Network.